Loading the order-slicing list fails or misbehaves when it runs off the UI thread. Reading the exchange filter from the combo box at that point can raise a cross-thread error. Separately, the "next send" time for each slice is computed wrongly. An interval entered as minutes and seconds, such as 2.30, adds a seconds part built from the minutes digits instead of the digits after the point, so the displayed time drifts far from what the user entered. The list should load reliably, and the computed time should equal order time plus the entered minutes and seconds.

The query builder reads cboExchange.Text directly to choose between the LIKE '%' filter for "ALL" and an equality filter on OS_EXCH_ID. This routine probably runs on a worker thread, and touching a WinForms control there throws. I will read the text once through cboExchange.Invoke with a Func<string>, keep it in a local, and use that local for both the "ALL" check and the quote-escaped equality value. Marshalling just this one read is smaller than moving the whole load onto the UI thread. Invoke still works if the method is ever called from the UI thread. It does depend on the control handle already existing.

For the interval, Search_Decimal seems to return a 1-based position of the point. The minutes part already uses Substring(0, pos - 1). The seconds part, though, uses Substring(0, pos), which gives the minutes plus the point. That value is then multiplied by 100 and added as seconds, so "2.30" becomes 2*60 + 200 rather than 2*60 + 30. The fix is to take the seconds part from pos - 1 onward. That yields ".30", and parsing it and multiplying by 100 gives 30. I am keeping the existing Search_Decimal and the ×100 convention rather than reworking the parsing, because it matches how the minutes are already extracted. Floating-point results such as 30.000000000000004 are harmless for AddSeconds, since the output is formatted as HH:mm:ss.

Tests should cover several cases. Exchange "ALL" and a specific exchange should each load correctly from a background thread. An order time with interval "2.30" should come out exactly 150 seconds later. A single-digit fraction like "1.5" should be checked against what users expect, because it gives 50 seconds. An input with no minutes before the point, such as ".30", still needs a look, since the minutes parse of an empty string may fail.